ConnectionStringBuilder breaks on values that contain an equals sign. For example, a password ending in "==" gets dropped or cut off. Values like that should be kept whole so that ToString(false) gives them back unchanged and masking still hides them.

Right now the parser splits each semicolon-separated piece with s.Split('=') and keeps the pair only when the result has exactly two parts. So "PWD=secret==" splits into more than two parts and the password is silently lost. The fix is to split on the first '=' only, with a count of 2, so everything after that first '=' stays as the value. The key then goes through CleanKey as before. I'd rather do this than cut at IndexOf by hand. The existing p.Length == 2 check still works: a piece with no '=' at all gives one part and is still skipped. "timeout=" gives an empty value, which the existing test expects to be excluded from Count, so that behaviour has to stay.

The test should use a value ending in "==" and check three things: Count stays 3, the masked output doesn't contain "secret", and ToString(false) returns "pwd=secret==;". Separately, the WMI helpers should dispose their searcher and collection with using blocks.